This pricelist record overrides GetHashCode but still returns the object-identity hash, so two records with identical values hash differently. That breaks dictionaries, hash sets and LINQ Distinct for these records. The hash code should be derived from the record's values.

Right now GetHashCode just calls base.GetHashCode(), which is the identity hash. The class probably overrides Equals to compare field values, and I still need to confirm that. If it does, two records it considers equal can land in different buckets, so lookups and de-duplication silently fail. My fix is to combine every value field: Factory, Project, PricelistId, Name, Description, Currency, DefaultValue, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I'll use the classic seed-17, multiply-by-31 scheme inside an unchecked block so overflow wraps instead of throwing.

I'm writing it by hand rather than using HashCode.Combine because I'm not sure the target framework has it, and the manual form works everywhere. Reference fields may be null, so each gets a null check that contributes 0. The field set must match exactly what Equals compares. A test should check that two separately built records with the same values, including some null fields, produce equal hashes. It should also check that they collapse to one entry in a HashSet.